Editors cannot print properly today. The shared print loop has no way to give an editor the page it is drawing on: the frame, the content area, the title block and the current position. Each editor needs this so its printout keeps a consistent frame and title block across pages.

The file already defines TableElement, one cell of the printed title block, and probably also FrameTable. What it lacks is a type that bundles a whole page's state so it can travel from the print loop to an editor. The base child window is gaining CurrentPOU_PrintSettings and CurrentPOU_PrintPage, and both take such an object next to PrintPageEventArgs. So I am adding PrintDocSettings as a plain class with public fields: border and content rectangles, a border pen that defaults to Pens.Black, IsBorder and IsTable flags, the frameTable, a code font, the running yPos, a drawRect, a StringFormat that starts as a fresh instance, and a redFrame flag.

I am making it a class and not a struct on purpose. One instance is passed to both overrides and mutated across calls, for example yPos advancing and the rectangles being set, and a struct would be copied and lose those updates. The defaults matter because an editor may not set every field. A test should check that a new PrintDocSettings has a non-null drawFormat and a black border pen.